Several test classes each define their own private reflection helpers for running a screen's non-public event handler or reading its private fields. The copies have drifted apart in name and signature (Invoca, Clica, Campo variants). The tests should share one set of helpers, so a fix lands in one place.

This test class has a private static Invoca that looks up a non-public instance method by name and invokes it with the target and EventArgs.Empty. The other test classes carry near-identical copies. One takes an optional EventArgs and one is called Clica. There is also a Campo<T> field reader, and MensagemBox does its own GetField lookup. Nothing in these copies differs on purpose. So the plan is one internal static class with Campo<T> and an Invoca that has an optional EventArgs parameter. Each test file pulls it in through a using static directive, so call sites like Invoca(alvo, "x_Click") stay unchanged.

Here I delete the local Invoca and add the directive. The import is safe because the shared Invoca's defaulted third parameter makes the two-argument calls bind the same way. Any local helper left with the same name or shape could clash or shadow, so every duplicate has to go. The one in this file is the last, and the Clica call sites elsewhere are already renamed to Invoca. This change adds no new test behaviour. The existing tests passing unchanged is the check.